The helper in the Astronomy class that wraps a number into the range 0 up to a given bound is called `abb`. That name says nothing about what it does. It is used across the panchang, transit, weekday, nakshatra and tithi calculations in several files, so anyone reading those formulas has to look up the helper to understand a single line. I want it renamed everywhere to a name that plainly says it takes a modulus. The behaviour must not change: every sign, nakshatra, weekday, tithi and degree value must come out exactly as it does today.

Every call site passes a value and a bound to `Astronomy.abb` and treats the result as that value wrapped into the range 0 up to the bound. Degrees wrap at 360, signs at 12, nakshatras at 27, weekdays at 7, the Jain nadi cycle at 28, tithis at 30, and the agnivaas index at 4. In this file those uses include `pSign[0]`, `pNak[0]`, the per-entry `pDegArr` reduction to a degree within the sign, `loc_tdow`, `AgnShare`, `tt1`, `IndeY` and `weekdayIndex`. The computations are sound. The problem is that `abb` gives a reader no hint of what it does, so I am renaming it to `Modulo`.

The semantics matter because of negative inputs. Several calls are designed to go below zero. For the first sign, `Math.Floor(deg / 30) - 1` gives -1 at 0°. The weekday-offset expression for the nadi index, `j - weekdayIndex * 4`, can go negative. A comment in another file says 0° wraps to sign 11, and another says 100 - 180 = -80 wraps to 280. So the helper must return a non-negative result for negative input, as a floored modulus does, not keep the dividend's sign as C#'s `%` does.

That is why I am not swapping these calls for the built-in `%` operator, even though the code already uses `%` in places like `tithiIdx % 15` and `(cc + 1) % 60`. Those operands are non-negative, so `%` is fine there. Applying it everywhere would turn -1 into -1 instead of 11. That would break `Convert.ToByte` on the sign and nakshatra entries and shift the weekday-based indices. A rename keeps the one existing implementation and only makes it readable. I also want the helper's doc comment to state the floored behaviour, so the next person does not "simplify" it to `%`.

As for scope, the helper's definition in the Astronomy class changes name, and every caller must follow in the same step. This file, the panchang/tithi file, the transit/sign file and the binary-timeline file all call it, and other callers probably exist. I need a full search for `abb` to be sure none is missed. The compiler will catch any leftover call, because I do not plan to keep the old name as an alias; keeping one would let both names spread. The arguments at each call site stay exactly as they are, including mixed int/double literals like `360` and `360.0d`, and the casts to `short` and `byte` on the result.

I also need to think about fractional inputs. `pDegArr[i]` is reduced with bound 30.0 to give a degree within the sign, and `loc_tdow` wraps a fractional Julian-day expression at 7 before truncating to `short`. The renamed helper must keep handling doubles with no rounding. Exact multiples of the bound should still give 0. Values just below zero, such as the `- 0.0001` retrograde nudge at 0°, should land just under 360 and not at 0.

A test should fix these behaviours so the rename can never quietly change meaning. `Modulo(-1, 12)` should be 11, `Modulo(-80, 360)` should be 280, `Modulo(370, 360)` should be 10 and `Modulo(360, 360)` should be 0. A small negative fraction with bound 360 should return a value just below 360. A non-integer like 45.5 with bound 30 should return 15.5. An end-to-end check of a known date's sign, nakshatra and weekday indices, compared before and after, would confirm that the callers are unchanged too.